The private backing fields in the Prestashop linq2db model classes have garbled casing. Examples are _idcMScAtegory, _idlAng, _idsHop, _idcMS, _idcMSrOle and _idcArrier. The public properties they sit behind read cleanly: IDCmSCategory, IDLang, IDShop. This mismatch makes the entities tiresome to read and search, and it invites typos whenever someone edits the mappings by hand. Each field should be renamed to match its property, as in _idCmSCategory, _idLang and _idShop. Column names, property names, key settings and change-notification behaviour must stay exactly as they are, so queries and callers are unaffected.

In this entity the three key columns, id_cms_category, id_lang and id_shop, are each backed by a private uint field. The fields are _idcMScAtegory, _idlAng and _idsHop. Every property reads and writes its field directly. The setter compares against the field, calls SendPropertyChanging, assigns, and then calls SendPropertyChanged with the property name. Each ColumnAttribute names the same field in its Storage argument. The fault is only the field casing, which has no relation to the property names IDCmSCategory, IDLang and IDShop. The same pattern appears in the sibling Prestashop entities: the CMS, CMS-category-shop, CMS-role and carrier models. I plan to fix all of them in the same pass so the naming ends up consistent.

I'm going with a plain rename. Each field takes the property's name with an underscore prefix: _idCmSCategory, _idLang, _idShop. The alternative would be to drop the explicit fields for auto-properties. That would change how the setter raises change events, and it would also change what Storage points at. I want a purely cosmetic change, so that alternative is out.

The one real hazard is the Storage string. linq2db resolves it by name, so the compiler will not catch a stale value. If I rename a field and miss its Storage, mapping would probably fail or skip that member at run time. For each field I have to update the declaration, the getter, the setter comparison, the assignment and the Storage literal together. The strings passed to SendPropertyChanged are property names, not field names, so they stay as they are. The Name, DbType, IsPrimaryKey and CanBeNull values also stay untouched.

Before finishing, I still need to search the project for any remaining reference to the old field names. Reflection or partial classes could touch them, though I expect nothing outside each class does. A useful test would load a row from each affected table and check that the key properties hold the stored values. It should also confirm that setting a property to a new value raises both change events with the property name, and that setting the same value raises neither.